Two curve helpers, OffsetCurveByDirection and GetCutCurvesBySolid, can only be called in the static-call style. The other curve utilities, such as LenthenCurveArc, are called with method syntax on the curve. These two should read the same way so calling code is consistent and easier to follow.

OffsetCurveByDirection and GetCutCurvesBySolid are public static methods that take the Curve as their first parameter. Callers must therefore write the class name and pass the curve in. Other code already chains curve operations, for example list.First().LenthenCurveArc(...), so these two look out of place. The simplest fix is to mark the first parameter with `this` in both signatures. The containing class is probably already a static class, since other extensions like LenthenCurveArc probably live in it, but I still need to confirm that. This keeps every existing static call site compiling, so no signature or name changes ripple outward. I'd rather not wrap them in new methods, which would duplicate logic.

The behaviour stays the same. OffsetCurveByDirection still returns the input curve unmoved when the transform fails. I also need to check that no other static class in the same namespaces defines a Curve extension with the same name and parameters, because that would cause ambiguous calls. A test should show that extension-style and static-style calls give the same results for both methods.